In the document editors (quotes, delivery notes, invoices), the project picker reads and writes the project on the type-specific header row: the quote, delivery-note or invoice row. The project belongs to the shared document row, alongside language and advertising. A chosen project therefore lands in the wrong place and may not show up when the document is reopened. Every editor should read and write the project through the document row. The shared editor setup should keep only what it has to own: which handler each search control's choice triggers.

Today `ConfigurarCerques` does two jobs for every searching control. Through `ConfigurarCerca` it sets `IdBindingName`, `TableNameOnBrowseDataSet`, `IDColumnOnBrowseDataSet` and `DescriptionColumnOnBrowseDataSet`. It also subscribes a `ValueChanged` handler. The clients control additionally gets `AlternateDescriptionColumnOnBrowseDataSet = "NomComercial"`. Projects are configured against `Id_Projecte` on the `Projectes` list. Meanwhile each editor's initialisation points `searchingControlProjectes.RowBinding` at its own header row: `FilaFactura`, `FilaPressupost` or `FilaAlbaran`. The comments there agree that project goes with client, payment and the rest on the header row.

The bug is that row choice. The project is a document-level attribute, like language and advertising, so the control should bind to `FilaDocument` in every editor. I'll switch `RowBinding` to `FilaDocument` in the invoice, both quote editors and the delivery note. I'll also rewrite the comments so they say project, language and advertising go to the document row and the rest to the type row. `ReBinding` still runs after `RowBinding` and `BrowseDataSet` are set, so that order doesn't change.

While I'm in `ConfigurarCerques`, I want it to stop duplicating the column and table configuration in code. Once the project binds to a different row, the hard-coded mapping in this method is one more place that has to agree with how each control is declared. So I'll drop `ConfigurarCerca` and leave the method responsible only for handlers. The client, tariff, payment and VAT controls keep their specific handlers: the client refills the document, the tariff reprices lines, payment and VAT refresh totals. Projects and every language, advertising and sales-agent control share `searchingControl_ValueChanged`, which only marks the document modified.

That removal only holds if each control's `IdBindingName`, browse table, id column and description column are already set where the controls are declared. I still need to check that for all of them, including the `Comanda`, `Albara` and `Factura` variants. A few details matter. The sales-agent controls bind `Id_Comercial1` and `Id_Comercial2` but browse `Id_Comercial` on `ComercialsVista`. Clients browse `ClientsVista` with `NomFiscal` and need `NomComercial` as the alternate description. If any of those isn't declared, removing the code silently breaks lookup or display, so I'll add whatever is missing before deleting this code.

A few edge cases. Existing documents may already have `Id_Projecte` stored on a header row. Whether the document row carries an `Id_Projecte` column, and whether saving and loading persist it there, still needs a look in the gestors; otherwise the picker binds to a missing column. Second, handlers must be subscribed exactly once per control. Folding projects into the shared loop keeps `searchingControl_ValueChanged` single, but I'll confirm nothing else subscribes these controls too. Third, `ConfigurarCerques` may run before the Inicialitzar* methods call `ReBinding`. Since it no longer touches binding properties, that order stops mattering for it.

A test should cover each editor type. Picking a project should write its id to the document row, not the header row. Closing and reopening should show the same project. Choosing a client should still populate the document, and changing the tariff should still reprice lines. Changing payment or VAT should still refresh totals. Changing language, advertising, agents or project should mark the document modified, and each handler should fire exactly once per change.